Two public label helpers have names that misdescribe what they do. The one named for changing the background colour only flashes the label's text bold. The one named for background variation recolours a percentage label by its sign. Anyone reading the call sites is misled. The methods should carry names that match their behaviour, with their behaviour left unchanged.

Right now ChangeBackgroundColor hooks the label's PropertyChanged, and on each text update it makes the label bold for 500 ms. Its own doc comment has to warn "despite the name, only the font changes." ChangeBackgroundVariation sets the colour by sign (blue for zero, green for positive, red for negative) and then flashes bold. Neither one touches the background. In this file the only callers are in the branch that picks on format == FormatType.Variation | variationColor. I could keep the old names and lean on the comments, but that leaves every caller misleading. Renaming them to FlashBold and ColorByVariation is cleaner, and the caveat in the comment can go.

Both methods are public static. I still need to search the rest of the project for other callers or bindings that use the old names, because those would break at compile time. Only the names change here: the handlers, the non-short-circuit OR and the bold assignment stay as they are. A test could confirm that a label set up through each path still flashes bold, and that in the variation path the colour follows the sign of the text.